Some coordinate-system parameters are too fine for the settings pages. The four-parameter scale K, the seven-parameter rotations and ppm scale, and the height-fitting coefficients a1 to a5 are probably shown rounded to the length decimals (3). A scale of 1.0000153 or an a1 of 0.0000123 then shows wrong, and clicking OK saves the rounded value back over the real one. Each of these parameters should show every digit it holds, and opening the dialog and clicking OK should leave the saved values unchanged.

Today the four-parameter page writes dCk with the numeric setValue overload. The seven-parameter page writes dRX, dRY, dRZ times 3600 and dK times 1000000 the same way, and the height-fitting page does the same for a1 to a5. That overload probably formats the number to the length decimals, which is right for shifts and lengths but wrong for dimensionless parameters. The digits are lost in the text box, and the getters then read the truncated text back, so only opening the pages and pressing OK already corrupts the system.

The fix is to give these fields a string and leave the length-formatting path alone for a0, x0, y0 and the unit-aware shifts. For dCk and a1 to a5 I use ToString("R") so the double round-trips exactly. On the seven-parameter page the shown value is the stored value times 3600 or 1000000, and that multiplication leaves a last-bit error. "R" would show that noise, for example a long tail on -0.98765. Plain ToString gives 15 significant digits, which hides the noise, so a value typed as seconds or ppm reads back as typed. Dividing on save should then give back the same stored double. The comments on each setter need to say this.

The test should store values finer than three decimals in each place: dCk 1.0000153, dRY -0.98765/3600 and a1 0.0000123. It then opens the four, seven and height-fitting pages through OnCilckCallBack, checks the exact text in editTextK and editTextRY, clicks OK, and asserts exact equality on the reloaded values. Exact equality matters because near-equality could hide the same rounding. Visiting the height-fitting page before OK makes its getter run, so a1 is checked through a real save.